GameInfo has misspelled and vague names that make it harder to read and search. The public world-width field is spelled "widtch". The private method that derives the width from the camera is "CaculateWorldWidth", and its doc comments repeat the typo. In getGiftPack the result variable is called just "f". These should read as plain English: width, calculate, gift pack. The behaviour must stay exactly as it is. This cleanup is part of a wider naming pass across the scripts.

Today GameInfo keeps the world size in two public static floats, widtch and height, starting at 17.78 and 10. A private CaculateWorldWidth reads Camera.main.pixelRect. When the screen ratio is below 1.778, it sets widtch to ratio times height, and then it calls the reposition listeners. GetWorldWidth returns widtch. getGiftPack looks an id up in PlayerProgression.GiftPacks through a local named f and returns null when the dictionary is null or the key is missing. None of this is wrong. The names are just hard to read and hard to search for, and the doc comments spell the method with the same typo.

I'll rename widtch to width and CaculateWorldWidth to CalculateWorldWidth, and fix both doc comments that refer to the method. The method is private, so its only caller is the initialisation code in this class, which I update too. The field is the risky one because it is public static, and other scripts may read or write widtch directly instead of calling GetWorldWidth. I need a project-wide search before renaming it. I could leave a forwarding property under the old name, but a clean rename is simpler if nothing else uses it. Renaming f to giftPack is purely local.

Behaviour must not change. The ratio threshold stays, wider screens keep 17.78, the width is never restored once narrowed, and listeners still fire every time. A check should cover three cases: GetWorldWidth returns 17.78 on a 16:9 screen and about 13.33 on a 4:3 screen, and getGiftPack still returns null for a missing id. Beyond that, the project must compile.